When a configuration is activated or verified and its settings ask for the XML to be mailed encrypted, the attachment is named after the caller's session token and encrypted with that token. This differs from the engine's own mails, which use the configuration-value key. The attachment should be encrypted the same way as the engine's mail, and its file name should not carry the token.

In both UpdateConfiguration and VerifyConfiguration, the encrypted branch builds the file name as "Enc" + sXmlFileName + "-" + Token + ".dat". It then attaches K2Crypt.EncryptNode(oConfiguration, Token, null, m_Logger). The existing comment admits that the recipient needs the token from the name to decrypt the file. That ties each attachment to one session and puts the request token in the outgoing mail. It also does not match how the engine encrypts the mails it sends. I will switch both places to K2Crypt.EncryptConfigValue(oConfiguration.OuterXml), since the engine's mail probably already uses that. I will drop the token from the name, leaving "Enc" + sXmlFileName + ".dat". A failed encryption still only drops the attachment, the try/catch logging stays as is, and the comment should describe the new key.

The test for UpdateConfiguration has to reach the encrypted branch. It needs DorreDorInformations rows for CFG3: EMAILINTERACTIVEXML set to "True" and EMAILINTERACTIVEXMLDECRYPT set to "False". After the activation mail, the test should wait for the mail carrying a ".dat" attachment. It should check that the name matches EncCfg followed by an eight-digit date, T, a six-digit time and .dat, which probably reflects how sXmlFileName is built. It should also check that the token string appears nowhere in that mail. VerifyConfiguration takes the same path and would deserve a similar check.